Several level controllers misbehave in edge cases, and the per-version tests do not cover them. If Space goes down while any ball is still rolling and is released after everything stops, a shot fires at zero power. When every breakable tile in a level has broken, falling off finds no tile to respawn on. A player who never opened the options menu has no saved effects volume, and effects play silently. In some early controllers the arrow may not follow the aim for every aim key. All of this should behave sensibly in every level version and stay fixed.

Each level has its own controller class (Control, Control1 through Control9, ControlLastLev), and they share most of their logic. The fixes have to land in each of them, so I want a theory in the version tests for each problem. Each theory should run across the right set of controllers, not just the level 1 Control that the level tests exercise.

The shot bug comes from the release check. It only asks whether the main ball and all other balls are still. Pressing Space while another ball rolls does not start charging, because the press branch requires stillness. If the balls stop before Space is released, though, the release branch still fires with shootPower at 0. In Control, Control7 and Control8 I can tie the release to a charge having actually started, with a flag set on press and cleared on firing. The test should reproduce that timing: push Ball1 along z, hold Space for one frame, zero Ball1's velocity, then finish with Space and let 50 frames run. BallMain must stay at rest and lives must remain 6. I'll run it over Control, Control3, Control4 and the Control5To9 set.

The respawn bug is in the fall branch. With plitiInScene set, the controller looks up a tile by the "plita" tag, and broken tiles lose that tag, so with none left the lookup returns null. The code's own fallback is the last resting spot, used when plitiInScene is false. Extending that condition to cover "no tagged tile found" reuses it rather than adding a third path. For the test I set plitiInScene through reflection, since the field name is common to Control5 through Control9. I break both Plita1 and Plita2 by sending OnCollisionExit, then call Fall. I expect 4 lives and the ball 0.1 above BallStart, which is respawn plus the same lift the non-tile path uses.

The volume bug comes from reading SFXV with PlayerPrefs.GetFloat when no key was ever saved. That returns 0, which overwrites the default of 1 and mutes everything scaled by SFXVol. Reading only when HasKey is true keeps the default. The test helper Level always saves 0.6 today, so it can't reach that state. I'll give it an optional flag defaulting to true so every existing caller is unchanged, and skip the save when it is false. The new test runs over Control6ToLastLevel. It hits WallBack at speed 15 and expects the wall sound at 0.5 rather than 0, since the volume is now scaled from 1 instead of 0. The level tests separately check that the pause menu shows 100 for both volumes and saves 1.

For the arrow, Control1 and Control2 probably don't move the arrow consistently with Aim for every aim key. I haven't confirmed which key path is wrong, so I still need to look at both. Whatever the cause, the invariant is that the arrow sits on the ray from the ball toward Aim. The test holds a for 20 frames, s for 20 and w for 10, then compares the normalized directions from BallMain to Aim and to arrow. It checks direction only, not distance.

Every new test also asserts that Host.Errors is empty. That catches the case where a fix compiles but a lookup such as FindWithTag returns null somewhere and throws during the simulated frames.